The EStatementType enum has been renamed across the data-processing code, and the old "None" member no longer exists. As a result, the roll-up helpers that check whether a column aggregates, or whether a roll-up method is empty, no longer compile against the new enum. They need to use the renamed "no aggregation" member so they keep their current meaning.

Two extension methods in this file test RollUpType against EStatementType.None. One decides whether a ColumnAggregation has an aggregation: its RollUpMethod must be non-null and its RollUpType must differ from None. The other is IsNullOrEmpty on RecordRollUpMethod, which is true when the value is null or its type is None. The enum members were renamed, and elsewhere the "no aggregation" role now belongs to MathExpression. The series code shows this: drill-down keys and non-aggregated series use MathExpression, and IsDrillDown compares against it. So the fix here is a one-for-one swap of None for MathExpression.

I considered using IsEmpty() instead. I rejected it because IsEmpty maps to EmptyStatement, which stood in for the old Invalid, not None, and using it would change behaviour.

I should still check whether other files in the project reference None. A test should pin down two cases: a column whose RollUpType is MathExpression reports no aggregation, and a Count-style type, now NumberFunctionForEvent, reports one. A matching test should cover IsNullOrEmpty.